The method that issues initial tokens creates a RandomNumberGenerator on every call and never disposes it, so the unmanaged resources behind it are held until finalization. The generator should be released as soon as a key has been produced, with token generation behaving exactly as before.

Inside the lock on _initialTokens, the method takes the current time and makes a fresh RandomNumberGenerator through RandomNumberGenerator.Create(). It then loops: it fills a 32-byte buffer, turns it into an uppercase hex string with the dashes stripped, and repeats while _initialTokens already contains that key. Finally it adds the key with the timestamp and returns it. The generator is IDisposable but is never disposed. Since this runs for every token, undisposed instances probably pile up waiting for the finalizer.

I'll wrap the creation in a using block that covers the whole do/while. The generator must stay alive for every retry on a duplicate key, so the scope has to span the loop, not a single GetBytes call. The Add and return stay outside that block, after disposal, since neither uses the generator. A cached shared generator is another option, but its thread-safety assumptions are worth checking, so I'm keeping the per-call instance and only adding disposal. A test should confirm keys are still 64 uppercase hex characters, still unique, and still recorded in _initialTokens.